Code across the app spells out full namespaces that are already imported. In the C-drive slimming view model, the message box calls are written as `System.Windows.MessageBox` even though the neighbouring enums are not. I want the shorter form everywhere so the code reads consistently, with no change in behaviour.

In CDiskSlimViewModel, two places show a dialog. One is the clean-result dialog, marshalled through Application.Current.Dispatcher.InvokeAsync. The other is the "cannot open location" warning in the catch block. Both call System.Windows.MessageBox.Show, yet pass MessageBoxButton.OK and MessageBoxImage.Information unqualified. So System.Windows is already in scope, and the qualification on MessageBox is just noise. The same tidy-up is happening in MainWindow's confirm dialogs, in the scanning service's Environment calls, and in the other view models' Func, Task, Exception and IEnumerable usages.

The one thing I have to confirm is that plain MessageBox still resolves to the WPF type. If this file, or the project's implicit or global usings, also brings in System.Windows.Forms, the bare name becomes ambiguous and the build fails. In that case I would keep the qualification or add an alias instead of importing more. If the project builds cleanly, the meaning is identical. Each dialog keeps its "C盘瘦身" caption, its text, and its OK/Information buttons and icon. There is nothing new to test beyond the build and a quick check that both dialogs still appear.